The Driver tab in the settings dialog lists only the one text the program currently uses, and even when it is enabled there is nothing to pick and nothing is saved. An organization with divisions needs to choose its text per division. The tab should list the base text and each of that organization's division texts, and save the choice on OK.

Today the Driver tab adds a single item, ModSt.FileDriver("", False), selects it, and enables the list only when PublicDriver is set. Even then the user can only re-pick the same entry, and the OK handler never writes anything back, so the list is just a display. What I want is to list every valid driver for the organization. I start from the current driver. If DivisionFromString recognizes a division in it, I strip " " plus DivisionDescrip of that division to get the base text. Then I add the base, and for each EnumDivision value whose name starts with ModInfo.Orgcode and "_", I add the base plus that division's description. Selection uses SelectedItem = Driver so the current choice stays highlighted, whether it is the base or a division.

Building the names from the enum avoids keeping a separate list of driver strings. Organizations with no matching divisions still get exactly one item, as they do now. On OK, I write the choice back through ModSt.FileDriver with True, but only when PublicDriver is set, because otherwise the list is disabled. Tests should check which items are listed for an organization with divisions, that the current driver is pre-selected, and that the saved driver matches the pick.